Pressing the fifty-fifty or extra-time helper more than once on a question spends a stored charge on every press. The helper's real effect, the fifty-fifty or the ten extra seconds, only happens once. Players lose charges they never get anything for. Each helper should take at most one stored charge per question, on the press that actually applies it. This should hold in every level.

In this level script, the fifty-fifty handler guards its real work with a flag (sc1) and sets it to true, so the effect runs once per question. The same goes for the extra-time handler, which adds ten seconds under sc2. The problem is where the charge checks sit. The check that decrements "fiftyCollect" and sets openFifty is outside that guard, and so is the one that decrements "timeDouble" and sets openDouble. So every press while stock remains takes another charge. I'll move each check inside its guarded block, so the charge is spent only on the press that sets sc1 or sc2. I could keep the checks outside and test the flag again, but nesting them is simpler and ties the charge to the effect. The other level scripts have the same flaw in their TimeDouble handlers and need the same fix. Their comments that describe per-press spending also have to change.

One edge case: with no stock left, the helper still applies its effect, but openFifty or openDouble stays false, so there is no full 10-point bonus. That stays as it is. A test should run each level with 2 charges of each type and press each helper twice. It should expect exactly one charge left of each.